The test helper that runs the player reads its captured trace while the asynchronous output readers may still be appending to it, so a failure message or returned trace can be inconsistent, or the read can throw. Trace reads should be reliable, and ending a player should simply expect a clean exit.

The Player helper starts the process and calls BeginErrorReadLine, so lines arrive on background threads and go into output. End calls output.ToString() both in the WaitForExit failure message and as its return value. It does this with no synchronisation, even though after a timeout the process is still running and still writing. A StringBuilder is not safe to read during an append, so the trace can come back partial, or the read can fail. I'll put the read behind a small property that takes lock(output). The receiving handlers probably append under that same lock, and I need to confirm this. Otherwise the lock does nothing.

End also takes an exitCode that defaults to 0. As far as I can tell every caller wants 0, but I need to check the callers in this file before dropping the parameter. I'll assert 0 directly and update the comment to match. A test should show End returning the full trace after a clean exit.